When a file with an .ifc extension is not actually an IFC file, the geometry-processing path through ClasseXBim does not fail in a clear, reportable way. It should report a single error message saying the IFC geometry could not be processed and mark the processing as aborted, so callers can stop cleanly instead of carrying on with bad state.

Today the tests only cover the view-model path. MainViewModel.CarregarIFC on NotIfc.ifc throws and leaves ImportarIFC false, and that part stays as it is. Constructing ClasseXBim directly with the same file and an empty List(Of TreeNodeWPF) has no defined behaviour I can point to. Its constructor probably lets the parser exception escape, or swallows it without a clear flag. What I want is for the constructor not to throw. It should emit exactly one message that starts with "Error processing the IFC geometry: " and set ProcessAborted to true.

I'll wrap the geometry work inside ClasseXBim so a parse failure is caught there. I'll also check how messages are surfaced so the test's Capturar helper picks up exactly one. I'd rather give an explicit aborted state than rethrow, because callers can then check it without a try/catch. I'll rename the test so it covers both paths. It should pin down that there is a single message with that prefix, that the constructor completes (xbim is not Nothing), and that ProcessAborted is true.